The license-reading code is hard to follow and easy to misread. In the parsing routine, the variable names describe the data backwards: the length-prefixed block is labelled as the license and the remaining bytes as the signature, even though the text is decoded from the second block. The loop variable has an unclear name. The activator stores its SOAP client as a plain object and casts it on every call. The code should read accurately, with no change in behavior, so future maintenance does not go wrong.

In the parsing routine, the first value read is an Int32 length, followed by that many bytes. The code names these num and licenseBlob. It then reads the rest of the stream and names it signature, and decodes that into licenseBlobText, which gets split on '|'. So the value called "signature" is really the text being parsed, and the first block is the one that is not. The loop key is called alPattern, which is unclear. None of this is wrong at runtime, but anyone changing this code later would probably trust the names and get it wrong. I want to rename the variables to match their roles: signatureLength and signature for the prefixed block, licenseBytes and licenseText for the remainder, and key for the switch variable.

The remaining-length calculation must still subtract 4 and the length of the first block. After the rename that block is signature, so the expression subtracts signature.Length. I need to be careful to swap only the names, not the order of reads or the arithmetic. The split, the loop bound of array.Length / 2, and the case labels stay as they are.

In LicenseActivator, the field is typed as object even though the constructor always assigns an ActivationSoapClient, so Activate has to cast. Typing the field as ActivationSoapClient removes the cast and lets the compiler check the call. I also want to pass licenseData.ExpiredMessage straight to ShowMessage instead of going through the temporary s. Because this is only a refactor, a test should check that a known input stream still produces the same flag values and the same text as before.